Once encoding has run for more than 60 seconds without reporting any progress, the remaining-time estimate divides by a zero progress value and produces a nonsensical result. Until progress starts being reported, the remaining time should simply stay 0, as it does during the first minute.

The estimate takes the elapsed wall time since m_nEncodingStartTime, converted to seconds. After 60 seconds it extrapolates linearly with (fCurrentTimeSeconds / m_fProgress) * 100.0 minus the elapsed time. Nothing checks m_fProgress first. If the encoder has not reported anything yet, or the first minute is all setup, m_fProgress is 0 and the floating-point division gives infinity rather than throwing. That value then reaches whatever formats or displays the remaining time. The fix is to also require m_fProgress > 0.0 in the existing condition, so the value keeps its default of 0. Reporting 0 matches what the code already does during the first minute, and I would rather do that than invent a placeholder. A negative progress value would also be excluded, which seems reasonable.

The Output namespace has the same extrapolation. There progress is a fraction, so it computes fTimeElapsed / fProgress without the * 100 factor. It needs the same guard, and its comment should say that the estimate stays 0 while progress is 0. A test should check that remaining time is 0 both before 60 s and after 60 s when progress is 0. It should also confirm the worked example: 120 s elapsed at 25 % gives 360 s remaining.